Fixing up a recipe's wizard sub-recipes crashes when the recipe has no channel recipe at WizardChannelIndex. The failure surfaces as an exception instead of the recipe simply being left alone. Recipes without that channel should pass through this step untouched, so they still load and work.

The padding step makes WizardMaskIndex a valid position in the wizard channel's SubRecipes array. For example, with mask 2 and one sub-recipe, the array becomes {null, null, old[0]}. It reaches the channel by indexing ChannelRecipes[WizardChannelIndex] directly, three times. When the channel at that index is absent, the first access to SubRecipes throws. Nothing checks for that case first, and a recipe lacking that channel has nothing to pad anyway.

I'll look the channel up once through the class's own indexer, this[WizardChannelIndex]. It probably returns null for a missing channel rather than throwing, but I still need to confirm that. I'll keep it in a local and pad only when it is non-null and WizardMaskIndex is at or beyond SubRecipes.Length. Using the local also removes the repeated lookups. A test should cover two recipes. One lacks the wizard channel and should come through without an exception and unchanged. One has a single sub-recipe with mask 2 and should still end up as {null, null, old[0]}.